The BestBuy plugin's order-line table mapping describes columns that don't fit a Mirakl-style order line. Its key, price and bundle fields are oddly sized strings, for example a 400-character refund flag. Order lines need to store what the marketplace actually returns for each line, with sensible column types and lengths, so that synchronized orders persist correctly.

Today BestBuyOrderLineEntityBuilder maps ItemKey as a non-null 50-character string. Price, ShippingPrice, CanRefund, BundleTotal and BundleItemKeys are all nullable strings with lengths that don't match what they hold: a 10-character BundleItemKeys, a 400-character CanRefund. These look like placeholders rather than a model of a marketplace order line. The sibling builders for account, offer, order and log are being reshaped the same way around Mirakl concepts like MiraklState, ProductSku, ProductTitle and Reference. This builder should follow suit so the whole schema hangs together.

I plan to make OrderLineId the required 50-character key. MiraklState gets 30 characters, matching the order's MiraklState. ProductSku at 50 and ProductTitle at 400 match the offer builder's lengths, and OfferSku gets 100. The BestBuyOrderLine domain class has to expose these properties or nameof won't compile. The migration's order-line indexes probably need a look for references to the old columns. A test should check that the created table has OrderLineId as non-nullable and the other columns as nullable, with the lengths given above.